When the player's eyes turn across the 0/360 degree seam, the turn animation keeps running far longer than the same size of turn elsewhere. This holds up the controls. Turning in either direction should free the player equally fast.

The eye-turn loop in StageViewController lerps `angle` 30% toward `secondAngle` each pass. It stops when the raw difference of their Euler z values is within 3. For a turn between, say, 270 and 0, the z values sit near 360 and 0 as they converge. The plain subtraction stays large until the quaternion has nearly reached 360 exactly, so the loop runs many extra passes. I'll compare with `Mathf.DeltaAngle`, taking its absolute value. That gives the signed shortest difference, so near-equal angles on either side of the seam count as close.

Normalising the z values by hand would need the same wraparound logic, which is why I prefer DeltaAngle. GameUIController's button-rotation loop, with its 0.1 threshold, has the same flaw and gets the same fix. A test should check that turning back across the seam takes the same number of frames as turning away. It should also check that quick successive turns leave the eyes on the last turn's direction.